The glyph row-building code is full of casts that do nothing: an EndOfLineCommand upcast to IconCommand before being added to a row, and an IconCodeClass cast to UD.Class just to reach its Members. They make the code noisy and harder to read. They should go, with behaviour left exactly as it is.

When a row doesn't end in an EndOfLineGlyph, the row builder appends a new EndOfLineCommand, but it first upcasts it to IconCommand. When it walks a class's members, it casts the IconCodeClass to UD.Class only to get at Members. Neither cast changes which overload or member gets picked. The Add call probably takes IconCommand or something wider, and Members is probably reachable through IconCodeClass's own type. So both casts are noise, and I'm dropping them. Members is also reached off ClassRowRegion.Class elsewhere, but only through a cast to UD.Class, so that doesn't point either way. I'm not adding a local helper or rewriting the loops, because the aim is purely to clean up the code with identical semantics.

The same EndOfLineCommand pattern appears in a sibling row builder. Similar redundant casts in the editor and fragment code get the same treatment. The one thing to check is that removing each cast doesn't make a different Add overload or a hidden Members member win. That means confirming the declared parameter types, and that IconCodeClass doesn't hide Members with a `new` declaration. The build plus the existing row-generation tests should show identical rows and region trees, including the end-of-line insertion for non-terminated rows.